The hook delegate types for patched game methods are declared by hand inside each class's nested Hooks partial, spread over WeatherSystem, IkTargetsController, VailSpawner, Vitals and others. Their shapes differ from file to file, and they now clash with or duplicate the definitions the project means to keep as the single source. Each delegate signature should be defined once, outside these hook files. Every existing event (StartRaining, ShouldSnow, Register/Unregister, CanSpawn, GetFullnessFactorPrefix and so on) must keep its name and handler shape, so existing mods still compile and bind.

Right now the WeatherSystem Hooks partial opens with a long run of delegate declarations: hook_StartRaining_RainTypePrefix, hook_ShouldSnow and hook_ShouldSnowPrefix, the Register/Unregister/UnregisterInternal pairs for the four receiver interfaces, the debug-command hooks, hook_IsMultiplayerClient, and more. The events further down only use these as types. Their add and remove accessors hand the delegate to HookManager together with a method lookup. No delegate is stored in a field. The same pattern repeats for IkTargetsController, VailSpawner and Vitals. There the delegates sit before each event, and many carry their own comment.

I want the hook files to hold only the events, with every delegate signature declared in one place. Because Hooks is a static partial class, that place can be another part of the same nested class. The events keep resolving hook_X by the same simple name, and no caller has to change a reference. I don't want to try to make the signatures uniform while I'm at it. The comments I'm dropping list real quirks that handlers may depend on, and those need to survive exactly. Register_IEnvironmentWetnessAndRainReceiver's postfix takes the receiver as ref object, but its Unregister postfixes take the typed interface. In SetRainTypeActive and WatchCleanInRain, __result comes before __instance, but in ShouldSnow it comes after. VailSpawner's postfixes for GetConnectedZone, CheckSpawnTime and CanSpawn use out __result. CheckSpawnTime has no __instance. Vitals' GetFullnessFactorPrefix is void. Normalising any of these would break existing handlers, so whatever the single declaration holds must match these signatures parameter for parameter.

Parameter names matter just as much. HookManager probably relies on HarmonyLib's injected-argument names, such as __instance, __result and the original parameter names, to bind values. A renamed parameter in the central copy could silently stop a value from arriving. The Register and Unregister postfixes for IRainAndSnowingReceiver, IRainReceiver and IEnvironmentWetnessReceiver use _receiver with a leading underscore, while their prefixes use receiver. I need to check whether that mismatch binds today before I copy it as is. For events that have no prefix form, such as IsMultiplayerClient, no Prefix delegate should appear where there wasn't one.

Once the delegates are gone, some usings become dead. In the VailSpawner file, Sons.World.Connected was there for ConnectedZone in the GetConnectedZone postfix, and Valdalin.Tools appears to be unused too. In the WeatherSystem file, TheForest.Utils.Settings doesn't seem to be needed by anything left. I'll remove those usings, and wherever the delegates end up will need whatever namespaces their types require. In Vitals I'll switch the target lookup from nameof(Vitals.GetFullnessFactor) to the plain string "GetFullnessFactor". That matches the string-based lookups VailSpawner already uses, and the accessor then no longer needs GetFullnessFactor to be accessible from the Hooks class. Add and remove must still resolve the same method, so both sides change together.

Other hook files change the same way, so I'll need to go through each one. Every event's type has to still resolve to exactly one declaration, with no duplicate definitions and no missing ones. A loose doc comment block that described a delegate rather than an event should go with that delegate. The comments that belong to the events should stay.

For tests, the baseline is that the project compiles with each delegate defined exactly once. Beyond that, I'd check each delegate type by reflection against its previous signature: parameter order, names, ref versus out, and return type. I'd also subscribe and unsubscribe a few representative events to confirm HookManager still patches and detaches. Good candidates are ShouldSnow, where a postfix overwrites __result, CanSpawn with its out __result, Register_IRainReceiver with its object receiver, and the void GetFullnessFactorPrefix.